The test host's "signin" command always creates a fresh user profile, even for a name that has already signed in during the same run. Because of this, a test cannot sign a player out, sign them back in, and check that state kept on their profile survives. An example is a skin-to-voice migration that must run only once per profile. Signing in under a name used earlier in the run should bring back the same profile. Reset should forget these profiles.

Right now the "signin" case calls UserProfile.CreateProfile on the next argument every time and passes the result to LocalUserManager.AddMainUser. The host never keeps that profile. A script like "signin Other signin Twice" therefore hands the second Twice a brand-new object with a fresh loadout. The once-per-profile migration test can't check its second pass: the skin and voice it sets on the first profile are dropped, and the migrated-list check can't tell a rerun from a new file. That is why the test currently builds the profile by hand instead of going through Play.

My fix is a static dictionary from name to UserProfile. On signin I look the name up and create a profile only when it's missing, then add whichever one I have. I considered asking the game for an existing profile, but tying this to the host's own run state is simpler. Reset has to clear the dictionary along with Player and Enemies, so that one test's profiles don't leak into the next. The updated test should assert three things: Assert.Same on the first local user's profile after re-signin, that skin and voice stay as set on the return, and that the migrated list holds the profile's file name exactly once.